The maximum table size of 9 is hardcoded in several places: room creation, random-room matchmaking, the tournament max-players dropdown and the seat-assignment math. We want one shared definition of table capacity, so that changing the number of chairs keeps seating and matchmaking consistent.

When a player's sequenceID is below mine, the seat-assignment loop places them at index 9 - (mySequence - sequenceID) in playerHolder. It activates that holder and stores the index and seat on the player. With 9 chairs, a difference of at least 1 puts them at index 8 or lower, wrapping players who joined before me around to the end of the ring. The 9 is the table capacity again, repeated four times. ConnectAndJoinRandom's MaxPlayers and JoinRandomRoom, and TournamentManager's dropdown upper bound, repeat the same literal. If one copy changes and the others don't, seats can be computed past the end of playerHolder or left empty.

I'm replacing each literal with MAX_CHAIR, the shared constant the other files reference as Utils.MAX_CHAIR. I still need to confirm that the unqualified name resolves to that same value here. The else branch and the playerHolder array size still need a look for matching hardcoded counts. A test should pin down that, with a full table, every computed seat index stays within playerHolder and no two players share a seat.